The tutorial overlay misbehaves in three ways. When a new step starts, the previous step's cloned highlight object is left in the scene and is only cleaned up later, or not at all. The pointing finger follows the root of the clone rather than the button the player has to tap. A grid-button target whose child path does not resolve throws a null reference instead of being treated as not found. Each step should fully replace the last, point at the real button, and treat a missing grid child as a missing target.

In the reset at the start of a new step, the panel clears _tagButton, _sourceButton and _sourceTagObject and then sets TagObject to null. The comment there says the old clone is destroyed later in ShowPanel, which has already lost the reference by that point. So the clone from the previous step is probably orphaned under BlockPanel. The fix is to call Destroy on TagObject, if it is non-null, before nulling it. Destroying it where the reference still exists is simpler than trying to thread the reference through to ShowPanel. Any destroy logic in ShowPanel that assumed a live TagObject still needs a look so it does not double-handle the clone.

The finger coroutine, ProcessTagObjectPosition, is started right after the clone is parented and ResetCanvas runs. That is before _tagButton is resolved, so its third argument is always null at that point, and the finger tracks the clone root. The old comment expects ShowFingerPointer to correct the position afterwards, but the coroutine keeps running. I'll start the coroutine after the block that resolves _tagButton and _sourceButton, so it receives the button when there is one and falls back to the clone root otherwise. The ByPassButtonDisable check stays where it is, after the coroutine start.

In the grid-button lookup, FindChild can return null even when gridButton exists, and .gameObject then throws. I'll keep the Transform in a local and return null when it is missing, so callers take their existing not-found path. Tests should cover three things: advancing two steps leaves only one clone under BlockPanel; the finger coroutine receives the button object when a button exists; and a grid path with a bad child name yields null without throwing.